The parameterless callback wrapper used to hook methods onto signals has a meaningless name, `fw`. This makes every subscription site hard to read and search. Examples are the download listeners in PlayersStore, the finish screens and the signal tests. The wanted outcome is a descriptive name that says it wraps a no-argument, no-result method, used consistently everywhere, with no change in behaviour.

Right now PlayersStore wraps `downloadNotChanged` and `downloadFailed` in `CompilerGenerated.fw` when it adds them to the downloader's `notChanged` and `failed` signals. It wraps them the same way again in `removeDownloadListeners`. `finishDownload` uses the separate `gs` wrapper. `fw` says nothing about what it is, so a reader has to look up the class to learn it adapts a void, parameterless method into an `ICallable`. I am renaming the type to `VoidCallable` rather than adding a second, better-named wrapper beside `fw`. Keeping both would leave two names for one thing, and `remove` relies on matching the wrapper. If some sites built one type and others built the other, a listener might never come off the signal. That is why every `add` and its matching `remove` must switch together.

The rename touches the wrapper's own definition and every construction site: StringsStoreSqlite, FinishBaseSystem, FinishDailySystem, FinishBossTrainingSystem, SignalTests and probably others. A project-wide search should confirm nothing still refers to `fw`. I leave `gs` alone for now. The existing SignalTests already check that `addOnce` fires once and that `remove` with a freshly built wrapper detaches the listener. After the rename they should pass with only the wrapper name changed, which shows that equality between separately built wrappers still holds.